Several enums in DrasaRia.Common give more than one name to the same value, and a comment on each says the names are ordered so that ToString() still returns the original name. That reads as a lasting guarantee, but it is not one: adding any later name can change which alias ToString() returns. On TradeTypeEnum, whose text callers compare, the comment also says "the first name", which conflicts with how the other enums describe this. The comments should say the same thing everywhere and warn that a new name can break this, so nobody adds one casually.

Each of YdPayType, WMType, WMStatusType, WMPayType, WMLogisticsType, WMLogisticsStatus, UnPriceQtyType, TradeTypeEnum and UcItemStyle has aliases such as MeiTuan and Meituan, EnumCOD and EnumCod, or M, UcItemMid and UCMsItemMid, all set to one value. The shared comment says these names stand in value order and are placed so that ToString(), which it describes as a binary search over the names sorted by value, still gives the original name. That holds for the current set of members. But a binary search lands on whichever duplicate the probe reaches, and that depends on how many names there are and where they sit. Adding a name, even one with an unrelated value, shifts the probe points and can make ToString() return a different alias. The comment reads as if the order guarantees the result for good. It does not, and that is the gap I want to close.

TradeTypeEnum is the odd one. Its comment says ToString() "gives the first name" and notes that callers compare the result as text. "First name" does not match the wording on the other enums, and RetailTrade is the first name listed there. I want it to say "the original name" like the rest, keep the note about text comparison, and add the same warning. This enum matters most, because probably some callers elsewhere compare ToString() against literals, and I still need to find them. A silent change of alias there would change behaviour with no compile error.

I am only changing comments, not code. The code suggests other routes: removing the aliases, adding a fixed name lookup, or making callers compare values instead of strings. Each of those touches every caller, and some aliases may exist for serialisation or parsing by name. That is a bigger and riskier job than making the current contract honest. Runtime behaviour stays exactly as it is. I am appending one clause to the same comment on every affected enum so the wording stays the same everywhere.

The real protection belongs in a test. For each aliased value in these enums, it should check the exact string ToString() returns today. Then anyone who adds a member and moves the result sees a failure straight away, not a wrong string at run time. TradeTypeEnum's Retail value needs special attention because of the text comparisons. It would also be worth checking that Enum.Parse still accepts every alias, since aliases probably exist for that purpose.